When two users open pages for different returns at the same time, one page can show the other return's taxonomy. Its labels, such as "Total assets", get replaced by the other return's labels. Each request should always show its own return's taxonomy, even when requests run concurrently.

In this controller, two actions each check that objReturn.PropPubIntId is nonzero and that PropPubStrXSDPath is set. They then build a path under the repository's Taxonomy folder and load that taxonomy. The loaded taxonomy probably lands in shared static state, since lookups such as GetXsdElebyHref read TaxonomyManaging._DTS. If a second request loads its own return between the first request's load and its last lookup, the first request reads the wrong schemas and labels.

The fix I want is one static lock object on ClsCommon, held from the load to the last lookup. I will wrap the whole if-block that loads and uses the taxonomy in both actions. The content builder's template generators (GenerateVertPriTemplateViewSB and GenerateHoriPriTemplateViewSB) also read the taxonomy in other controllers, so those calls take the same lock. A single lock serializes the work, but it is far less invasive than making the taxonomy per-request. I still need to check that nothing inside the locked regions tries to take the lock again through a different path. A test should run interleaved requests for two returns that have different labels and assert that each page contains only its own label.